The tooltip drawable's constructor resolves its background colour attribute and its dimensions through hard-coded numeric resource ids. These ids break silently whenever resources are added or reordered and the build assigns new numbers. The lookups need to follow the real attribute and dimension resources, so that tooltips keep the right colour, corner radius, padding and arrow geometry.

Right now the constructor calls ResolveAttribute with the literal 2130968649 to get the fill colour for bgPaint. It reads radius, padding, arrowWeight and offset through GetDimension with four more literal ids. These integers are only valid for one particular build's generated resource table. When that table changes, they can point at a different attribute or dimension, or at nothing. The result is a wrong colour, wrong sizes, or a resource-not-found exception.

I will use the generated Resource.Attribute and Resource.Dimension constants by name: quote_color, and tooltip_radius, tooltip_padding, tooltip_arrow_weight and tooltip_arrow_offset. These names must exist in the project's resources, so I need to check that they are declared and that each one maps to the field I think it does. The integer casts on padding, arrowWeight and offset stay as they are. The same cleanup is happening elsewhere with view ids, drawables and theme styles, so this file fits that work. A test should construct the drawable under each theme and confirm the paint colour and dimensions match the declared resources.